The switch that handles cbrcache row status while preparing a CBR reversal uses bare numbers 0, 1 and 2. A reader cannot tell what each state means without tracing other code. The cases should read as named status values, and behaviour must not change.

In the reversal-preparation path, each cbrcache row's status is switched on as literal integers. For 0, the code runs PrepareCbrReversal_ReversalComplete_Sql and clears rowid. For 1, it runs PrepareCbrReversal_ReversalPending_Sql. For 2, it does nothing. Anything else falls to the default. The numbers carry no meaning on their own, which makes the branching easy to misread or get wrong when touched. I'll give the cases named constants: CbrCache_Status_InProgress for 0, CbrCache_Status_Completed for 1, and CbrCache_Status_ReversalRequested for 2.

Since C# switch cases need compile-time constants, these must be const ints (or an enum with a cast on status). Const ints with the same values keep the comparison against the integer read from the row unchanged. Other places that write or compare status literals in the file probably deserve the same constants, and I still need to look for them. A test should confirm that rows in each of the three states still trigger the same SQL as before and that rowid is still cleared only for the in-progress state.